Tests that turn a setting on by writing straight to ARS_CONFIG undo it by hand with a fixed value or a blunt delete. That undo ignores whatever value was there before the test ran, so one test can leave the configuration altered for the tests that follow. Settings should go back to exactly what they were, and each test should need less setup code.

In the doctor test I turn on the interop switch with an UPDATE on ARS_CONFIG, where CONFIG_NAME is ARSHuLianHuTongServersConfig and NODE_NAME is IsOpen. A finally block then forces the value to '0'. That assumes the switch was off before the test, and an UPDATE does nothing if the row is missing. Other tests in the suite have the same weakness in another form: they INSERT a row and then DELETE by name, and one DELETE removes every AppointmentTimeLimit row, not only the ones that test set.

I plan a Site.Setting helper that returns an IDisposable. It reads the current value, then upserts the new one. On Dispose it either restores the old value or deletes the row if there was none before. The try/finally blocks become using blocks, so the restore step lives in one place instead of being copied by hand in every test. I need to check that ARS_CONFIG has a unique key on (CONFIG_NAME, NODE_NAME), otherwise ON DUPLICATE KEY won't fire.

This test should still prove that doctor 2503 reports, that 2504 throws, and that no record for 2504 remains afterwards. The poll for the ProviderDetailsQuery message stays outside the block, as it was.